The simulated two-finger pinch computes its per-frame finger gap with a special case for the first frame and an extra float ratio clamp, which is hard to read. It should use one uniform interpolation that still starts at i_From and holds i_To through the final frame.

Right now the loop runs i from 0 to i_Frames + 1. For i == 0 it uses i_From directly. Otherwise it interpolates with Math.Min(1f, (float)i / i_Frames), so the extra Ended frame stays clamped at i_To. The Began branch is redundant, because a ratio of zero already gives i_From. I can clamp the integer index with Math.Min(i, i_Frames), multiply the float span (i_To - i_From) by it, and divide by i_Frames. Because the span is a float, the arithmetic stays in floating point. Frame 0 gives i_From, frames from i_Frames onward give i_To, and the per-step float ratio goes away. Multiplying before dividing may also shift intermediate values by rounding.

One edge case: with i_Frames equal to zero, the new form divides 0 by 0 and gives NaN. The old form reached i_To through an infinite ratio. I still need to check whether callers ever pass zero frames, and guard it if they can. A test should check the gap at Began, at the midpoint, at i_Frames, and on the Ended frame, and compare the touch positions and deltas.